The eye mask test places the mask in the middle 1 UI of the screen, wherever that falls, instead of on the eye actually being measured. When the crossings are not centred on screen, the mask overlaps the transitions and counts failures that are not real. The margin search then gives meaningless results. The "User Defined" alignment mode also ignores the alignment markers. The mask's 0 to 1 UI should span from a measured crossing to the next one. In User Defined mode, it should span the markers X1 to X1+ΔX and Y1 to Y1−ΔY.

Today CreateMaskPoints takes the one and zero levels from the measurement items and sets a UI offset, eyeStart, to BitOffset + BitScale/2 − 0.5. That is the centre UI of the visible span. Each interpolated mask point is then mapped with ToPixelX(eyeStart + p.X). Nothing ties the horizontal position to where the eye really opens. The vertical mapping to the measured levels is fine. The horizontal one only works when the crossings happen to sit half a UI either side of the screen centre. The MaskAlignmentType setting has no effect here, even though the markers exist for exactly this purpose.

I'll switch the horizontal mapping to pixels. eyeStart becomes ToPixelX of BitOffset plus the measured CrossingTime converted to UI. eyeWidth is one UI in pixels, which is SamplingDataSize.Width divided by BitScale. Each point then becomes eyeStart + p.X * eyeWidth. I could keep working in UI units and simply replace the centring term with the crossing. But working in pixels lets the User Defined branch plug the marker pixels in directly. In that branch, eyeStart and eyeWidth come from MaskAlignmentMarkerX1Pixel and MaskAlignmentMarkerXDeltaPixel. The one level becomes MaskAlignmentMarkerY1 and the zero level becomes MaskAlignmentMarkerY1 − MaskAlignmentMarkerYDelta. These are still values that ToPixelY converts, so the vertical formula stays as it is. The override has to run before the NaN check on the levels, so that the check applies to whichever levels are in use. The check covers only the levels, though. A NaN crossing time would still reach Math.Round and the int cast. I need to look at whether CrossingTime can be NaN when the levels are valid. The doc remark also needs updating to describe the new placement.

New tests should pin both modes down. In the first, a synthetic NRZ eye has crossings at 0, 1 and 2 UI across 2 UI. Hexagon points 0 and 3 should then average to the middle of an eye, at a quarter of the width modulo half the width. They should sit on the middle row. The hexagon and the top and bottom regions should contain no failed samples. In the second, User Defined mode uses the markers X1 = 100, ΔX = 400, Y1 = 200 and ΔY = 100 pixels. Point 0, at 0.25 UI and 0.5 level, should then land exactly on (200, 250).

A remote-control test should also show that the mask margin search ends inside its range on a clean eye. With noise raised, that margin should fall clearly. Both results depend on the mask sitting in the real eye opening.